The team window has no automated check that the stop-matching button on the target line appears only while the team is auto-matching. A leader who sets a target with auto-match on should see only the stop-matching button. Clicking it should end the matching and bring back only the start-matching button. If the two buttons get out of step with the team's real matching state, a leader can be shown a button that does nothing, or be unable to stop matching. I want a test that pins this down in the running game, next to the other team window tests.

The team tests already open the team window, build a team and close the window again. None of them look at the pair of matching buttons on the target line of MyTeamUILogic's widget list. As I read that list, index 1 of m_lstUIButton is the start-matching button and index 2 is the stop-matching button. Their visibility is supposed to follow TeamManager.AutoMatch. Nothing checks that the UI tracks that flag in both directions: on when the target panel starts matching, and off again when the stop button ends it.

I'll drive the path a real leader takes instead of setting TeamManager fields directly. Setting state directly would skip the panel logic and the server round trip, and those are the parts most likely to leave the buttons stale. The test first builds a team with button 7 and waits for TeamId to become 1. It checks that start shows and stop is hidden. Then it opens the target panel with button 0 and picks entry "1" under m_lstGameObj[20]. It raises the minimum level with button 17 and checks the label reads "Lv.2". It turns on the auto-match toggle at m_lstGameObj[22] and confirms with button 13.

After that, the test pins down the resulting state: AutoMatchTargetId is 1, AutoMatch is true, MinLimit is 2, and the target line's Desc label reads "MoDuo Tower". Only then do the button assertions mean something. Next it clicks stop, waits for AutoMatch to go false, and checks that start is back and stop is hidden. The failure messages describe what went wrong, so a red run names the out-of-step button directly.

The state changes arrive asynchronously, and the UI may refresh a frame or more after the flag flips. So the waits on TeamId, AutoMatch and the buttons' visibility once matching changes poll with Game.FramesUntil instead of asserting at once: a longer budget for server-driven state, and a short one for visibility. I use activeInHierarchy, not activeSelf, because a parent hidden by the panel would otherwise give a false pass. The test also has to leave nothing behind. It dismisses the team with button 5, waits for TeamId to return to -1, and closes TeamRootUI, matching how the neighbouring tests end. That way later tests start without a team or an open window. No production code needs changing for this.